On the new sales order screen, the blank line at the bottom of the items grid won't accept a product. Clicking into its Number, Description or Package cell does not enter edit mode, so users cannot type or look up a product to start a new line. Those three cells need to be editable so orders can be built line by line.

The sales detail controller keeps two column lists. LOOKUP_COLUMNS names the product number, description, package, lot and temp columns that trigger a product lookup. ALLOWED_EDIT_COLUMNS gates which cells may enter edit mode, and it lists only the quantity columns, package price, lot and temp. The three product-identifying columns are lookup columns, but they are not allowed edit columns. So the grid probably cancels edit mode before a lookup can ever run, which leaves the blank line unusable. The smallest fix is to add PRODUCT_NUMBER_COLUMN, PRODUCT_DESCRIPTION_COLUMN and PRODUCT_PACKAGE_COLUMN to ALLOWED_EDIT_COLUMNS. That way the existing lookup path is reached, and I don't need a separate special case for new rows. Whether editing these cells on rows that already hold a product is handled well still needs a look.

The UI test opens the sales order screen through mniSalesOrder with the EnterSale and new-form permissions. It picks a warehouse, an account and a location. Then it finds the last row with an empty Number, or adds one. For each of the three columns, it activates the cell and asserts that EnterEditMode succeeds, then exits edit mode.